When the MasterTemp Full 3G screen reads the stored password from the device, the password box is not reliably filled with the value the device returns. After a password read, the box should show that value, rebuilt from its high and low bytes.

When a reply is received, the handler extracts the fields with ExtracaoDosDados_VariosEquipamentos_ExtracaoDeNLinhas. If there are three fields and the command was 107, it rejoins fields 1 and 2. Each field becomes an 8-bit binary string, and the result is parsed as a 32-bit number for txtPassword, so 4 and 210 give 1234. The check tests iComando. That value probably does not track the command whose reply is being parsed, so the branch misses real password replies or fires on the wrong ones. The communication object cm already carries IComando for the command it sent, so I test that instead. I don't set iComando at send time, because that would keep a second copy of the same state.

I keep the l.Count == 3 guard so that short or malformed replies are still ignored. Other uses of iComando in the form still need a look, since they may have the same mismatch. A test should simulate a device answering command 107 with fields 4 and 210 and check that txtPassword shows 1234. It should also check that a three-field reply to some other command leaves the box alone.